When a back or escape action fires while popups are stacked, it should dismiss only the topmost popup, and it should never dismiss one that the user is required to answer. We need this pinned down so that pressing back cannot skip over a blocking dialog or close several popups at once.

The popup system already registers popups with PopupManager and opens them with Open<T>. Popups can declare that they are not closable, and CloseTop reports whether it dismissed anything. The intended contract is narrow. CloseTop acts on the most recently opened popup only, and it returns false without closing when that popup is not closable. No regression check covers this yet. Rather than testing against a real modal, I'll add a small private StuckPopup in the test class with Closable set to false. That keeps the test independent of whichever production popups happen to be unclosable.

The test opens StuckPopup and then the SettingsPopup on top of it, drawing a headless ImGui frame after each open so the state settles. The first CloseTop should return true and close SettingsPopup while StuckPopup stays open. The second should return false, and AnyOpen should still be true. Like the neighbouring tests, it should skip on non-x64 hosts, use a temp settings folder, and call Shutdown in a finally block so registrations don't leak into other tests.